Game scripts cannot simply `await` a `Resources.LoadAsync` call and get the loaded asset back, the way they already can with web requests. Loading resources asynchronously needs callbacks or coroutines today. Awaiting a resource request should compile and should return the loaded `UnityEngine.Object`.

The extension class already makes `await request.SendWebRequest()` compile through a `GetAwaiter` extension. `ResourceRequest` has nothing like that, so `await Resources.LoadAsync(...)` does not compile. I want to follow the same pattern. I'll add a `GetAwaiter(this ResourceRequest)` extension that returns a small `INotifyCompletion` awaiter. Its `IsCompleted` reads `isDone`, and its `GetResult` returns `asset`. That way the await expression yields the loaded object directly and the caller does not have to reach back into the request.

The awaiter subscribes to `completed` in its constructor instead of in `OnCompleted`. The catch is what happens when the request is already done. The compiler then checks `IsCompleted`, never calls `OnCompleted`, and moves on synchronously. The completed callback may still fire later, so `OnRequestCompleted` has to tolerate a null continuation and do nothing. Even though the subscription happens before the await starts, a request that finishes between the two calls fires the callback while the continuation is still null, so nothing runs. A test should cover an await on a pending request, which should resume with the asset. It should also cover an await on an already-finished request, which should return at once with no exception.